The conditional formatting support dialog code has several spots that are harder to read than they need to be. There are single-use temporaries that only hold a value for the next line, such as a cached `TryGetValue` result, an absolute-value local, and a dialog result. There are also opaque local names like `is2` and `otherUIElement` that say nothing about what they hold. I'd like these places tidied so the intent is clear at a glance. Behaviour must stay exactly the same, because this code drives row movement and drag-and-drop positioning in the condition grid.

Right now `GetConditonTypesValueList` stores the result of `valueLists.TryGetValue` in a local `exists` and tests it on the next line. `FindNewPosition` computes `absolute = Math.Abs(relativePosition)` and uses it only to initialise `counter`. The formula builder path keeps `ShowDialog()`'s return in `result` just to compare it with `DialogResult.OK`. None of these temporaries is read anywhere else, so they add noise without adding meaning. Separately, the sibling check inside the row-moving logic calls its flag `is2`, when what it really asks is whether the next sibling's `SuperCondition` is a `ConditionGroup`. The summary-footer lookup stores a `SummaryFooterUIElement` in a variable called `otherUIElement`.

My approach is to inline the three single-use values directly into their conditions or initialisers and to rename the two locals to `siblingIsGroup` and `summaryFooterUIElement`. I considered keeping the temporaries and only renaming them. However, each one sits right next to its single use, so inlining reads more naturally than inventing better names for throwaway values. The renames are the opposite case: those values feed compound conditions or later assignments, so a descriptive name earns its place.

Behaviour has to stay identical, so I check evaluation order. `TryGetValue` still runs once and still fills `valueList` through its `out` parameter before the early return. `ShowDialog()` is still called exactly once. `Math.Abs` is still evaluated once, now just after `up` is computed from the same `relativePosition` rather than before it. The `siblingIsGroup && sibling.Expanded && sibling.ChildBands != null` chain keeps its short-circuit order. In the footer branch, the null check before assigning to `rowUIElement` and setting `indent = 18` is unchanged. I also confirm that the new names don't clash with other locals in the same method scopes; `summaryFooterUIElement` in particular needs a quick check against the enclosing method.

No other file should need to change, since these are all locals and none of the method signatures move. Tests should pin down that moving rows up and down by relative positions, including into and out of expanded condition groups, still lands rows at the same positions. They should also confirm the value list cache returns the same instance on repeated calls for one `ConditionType`. Drag positioning near a group's summary footer should still produce the same indent.